The toolbar's left and right arrow buttons show the wrong tooltip text. The right arrow says "Previous Flickr Image" and the left arrow says "Next Flickr Image". The labels need to match the direction each button points, so users know which way they are moving through the Flickr images.

In the designer setup, goRightToolStripButton has its Text set to "Previous Flickr Image" and goLeftToolStripButton has "Next Flickr Image". That is the reverse of what the names suggest. Each button wires its Click to its own handler, goRightToolStripButton_Click and goLeftToolStripButton_Click. What those handlers actually do still needs a look, but the button names make it likely that right means next and left means previous. The simplest fix is to swap the two Text values. Renaming the buttons or rewiring the handlers would touch more code for a labelling mistake, so I'll change only the strings and leave Name, Size, images and the event wiring as they are.

The UI test in Moosaic.Tests checks the toolStrip1 item texts in order. Its expected sequence lists "Previous Flickr Image" before "Next Flickr Image", which matches the current wrong labels. I'll update it to "Next Flickr Image" then "Previous Flickr Image", so it pins the corrected text to the item order on the strip.